The UI test harness can't support the planned viewer tests. A modal dialog's scripted action runs inside the tick that spots the dialog. Message boxes that the action opens, such as the bookmark prompt on closing a book, then go unanswered. If the action throws, the test gets no clear failure. A second start can't find the first start's files, only its database. On Unix, returned file paths mix slash styles. The helper that raises protected events accepts only controls. Dialog-driven viewer tests should run end to end, and any failure in a dialog step should fail the test.

Today RunUI creates a fresh temp folder as Home, points strMDBFolder and strDBName into it, and runs the body on an STA thread. AnswerDialogs, the timer handler, answers message boxes from Answers. When it finds a modal form and OnDialog is set, it calls the action right there, inside the tick. The action drives frmWeb: it clicks Next, clicks Bookmark, then Close, and Close raises a yes/no box. That box opens while the tick is still running, so the harness probably never gets another tick to answer it and the thread hangs. An exception from the action also escapes inside the tick, not on the body's path, so the test can't report it cleanly.

I'll post the action to the dialog with form.BeginInvoke instead of calling it. It then runs after the tick returns, and the timer keeps ticking for any boxes it opens. The action runs inside a Try. On an exception I keep the exception and close the form, so ShowDialog returns and the body goes on instead of waiting on a dialog nobody will dismiss. After thread.Join, a body failure still takes precedence. The dialog's exception is thrown only when the body itself didn't fail. The stored exception has to be cleared at the start of each RunUI, as OnDialog and Answers already are, so one test's failure doesn't leak into the next.

Tests that start the program twice currently overwrite strMDBFolder and strDBName inside the body. That reaches the database, but Home still points at a new, empty folder, so files made under the first Home go missing. The database is only half the data. RunUI should instead take an optional folder from the earlier start and reuse it as Home. SetupTests and MainWindowTests then drop their manual overrides. MakeFile returns Home with a backslash and the name appended. Home comes from Path.GetTempPath, which uses forward slashes under Mono, so I'll normalize Home's slashes too. The viewer tests compare strTargetFile against these returned paths, and mixed separators would probably break those checks. Raise should accept Object, not Control, so it can also call protected On... methods on components that aren't controls. Reflection doesn't need the narrower type anyway.

The tests that need to pass are ViewerTests. In one, a bookmark is saved in one preview, and a later preview in the same run shows it in cmbBookMark. That needs the prompt answered while the dialog action is running. The two-start tests in SetupTests and MainWindowTests should still pass using the shared folder.